The test helper that moves the player's data and temp folders to a throwaway location keeps that location as a field on the class for the whole test run, even though only the one-time setup needs it. I want the location to be private to that setup. That way the helper holds no lasting state and no test can come to rely on the path.

Right now `TemporaryProfile` has an internal static readonly `Root`, built from `Path.GetTempPath()` and a fresh GUID. The `[ModuleInitializer]` method `Redirect` uses it to point `XDG_DATA_HOME` at a created `data` folder and `TMPDIR` at a `tmp` folder under it. It then checks that `StartupDiagnostics.Folder` and `Path.GetTempPath()` both start with it, and otherwise throws. The field is used only inside `Redirect`. Keeping it on the type invites tests to reach for it, and it adds a static initializer that has to run before `Redirect` can read the field. I will build the path as a local at the top of `Redirect` instead. I still need to confirm that nothing else in the test project refers to `TemporaryProfile.Root`, though probably nothing does.

The one ordering detail that matters is that the path must be computed before `TMPDIR` is overwritten. Otherwise `Path.GetTempPath()` would already return the new, not-yet-created `tmp` folder, and the root would nest under itself. So the local is the first statement. The ordinal prefix checks and the exception text stay as they are, with the local in place of the field. A test should confirm that the redirect still happens, meaning the diagnostics folder and the temp path both sit under one fresh `garrinex-tests-` directory.